In this editor screen, with its always-active type-to-filter box, pressing Escape does nothing, so there is no way to leave by keyboard. Escape should close the screen. Once the screen is closed, other screens should no longer act as if text entry is still active.

Right now Update calls ExitModeCheck to handle leaving the mode. The comment I am adding records why that fails here: ExitModeCheck ignores Escape while text is being input. This screen feeds typing into the filter all the time, so Escape never gets through. I could change ExitModeCheck to let Escape through during text entry, but other screens probably depend on Escape being swallowed while a text field is focused. So I read Escape directly in Update with BaseGame.WasKeyPressed_Old and set Finished. The Ctrl gating for typing, which lets Ctrl+S save without typing an "s", stays as it is.

Because this screen turns text input on, leaving it must turn it off again. Otherwise the next screen would still see IsInputtingText and ignore its own Escape. I override Cleanup, call base.Cleanup first, then clear BaseGame.IsInputtingText. A test should check two things: Escape finishes the screen even while the filter is active, and after cleanup the flag is false.